The goal entry form no longer builds against the current game enums and services. It still refers to enum members, namespaces and a penalty helper that no longer exist in those forms, so the during-game module does not compile and goals cannot be recorded. The form should build again and keep its current behaviour: it offers only single-difference situations, stops the period move once the game is past in progress, rolls to a new period when needed, and works out the game situation and penalty reminders from the goal time.

The goal view model is written against an older shape of the shared enums. It imports `RENTELIO.Base.Enums.GameEnums` as if it were a namespace. Yet the other view models reach `RENTELIO.Base.Enums.GameEnums.GameStatus` and `GameEnums.EventType` as nested members of a type, so that import cannot bring `GameSituation`, `GameStatus`, `PeriodStatus` or `EventType` into scope. It also uses member names that have since been renamed: the multi-difference situations `PPMultiDiff` and `SHMultiDiff`, `GameStatus.Live`, `PeriodStatus.Started`, and `EventType.Minor` for the penalty check. The penalty-related queries go through a receiver called `ij`, whose origin is unclear. That is not something I can keep.

For the enum scope, I'll switch to `using static RENTELIO.Base.Enums.GameEnums`. That way the short names in the file keep working and I don't have to qualify every use. That, however, probably brings a `CausingSituation` into scope that clashes with the one in `Client.Common.CommonTypes`, which the form's `CausingSituations` list is built from. I'll add an explicit alias to the CommonTypes one, so the existing property keeps its current type rather than depending on import order. I'll also drop imports that are no longer needed, such as `Client.Common.Types`, `Types.Extensions`, `Prism.Common`, `Types.Network` and the PubSub namespace. Some of them may have pulled in conflicting names too. I'll add `Client.Infrastructure.Base`, which the new penalty view model also uses.

The renames are mechanical, but each one keeps a rule in place. The filter on `GameSituations` still leaves out the two-man situations, now `PP2` and `SH2`, so only single-difference and other situations can be picked. `actionBeforeSave` still returns once the status is past `InProgress`; the comparison stays strictly greater than, so an in-progress game still moves to the next period. The period roll-over still ends a running period before starting the next one, with running now spelled `PeriodStatus.InProgress` for both the check and the new period. The early return in the event-type check compares against `EventType.Penalty`, which matches what the penalty view model reports as its own `ThisEventType`.

For `ij`, I'll call `GSAffectingPenaltiesExists` and `GetGameSituation` on `_PenaltyService`. The penalty end lookup already resolves `IPenaltyService` from the container inline, so I could do the same for the other two calls. But a field keeps the situation computation in `GoalViewModel`, and the navigation path reads more simply. Whether `_PenaltyService` comes from `DuringGameVMBase` or needs wiring here still needs a look. I'll leave the inline resolve for `PenaltyToEndAfterGoal` as it is, to keep the change small. Both calls keep their arguments: the goal time with the period number, and the attacking or scoring side as a bool.

Edge cases to keep in mind: `CurrentGameStatus` may have no value, and then the status guard is skipped as before. The situation is still taken from the scoring team's side, via `Team == HomeGuest.Home`, before the team's own goalkeeper is added. Other view models in the module are being adjusted for the same renames (`GKSubst`, `Timeout`, `ReadyToStart`, the `YesNoCancelResult` path), so the module builds as a whole only with those too.

A test should pin down that `GameSituations` holds neither `PP2` nor `SH2`. It should check that the period advance is skipped when the status is above `InProgress` and taken when it equals it. It should also check that an in-progress current period is ended and the next one set to in progress, with the goal's `Period` moved to it. Finally, `GameSituation` on save should be whatever the penalty service returns for the goal's total seconds and the scoring side.